When I copy a video out of the library, the file's embedded metadata shows the category's internal id where the category should be, not its readable name. The copied file should carry the category name the user actually sees in the library.

In the library page's video copy handler, the options for the ffmpeg metadata come from ID3.GetVideoFfmpegOptions, which receives item.title, item.categories, item.extractor and the current time. item.categories holds the category's id, not its display name, so the id ends up in the file's tag. The page already has categoryInfos, whose entries pair an id with a name. I'll look up the entry whose id equals item.categories and pass its name. The music copy path calls GetMusicFfmpegOptions with the same argument, so it gets the same lookup.

An item may have no matching entry, for example if its category was deleted. FirstOrDefault then gives null, and ?.name passes null into the options builder. I still need to check that GetVideoFfmpegOptions and GetMusicFfmpegOptions accept a null category without throwing or writing a broken option string.

A test should copy an item that has a known category and confirm the tag in the output file holds that category's name, not its id. A second case should check that an unmatched category still produces a working copy.